Every scene builder in the partial Scenes class carries its own copy of the "add a tween component, set its duration, leave it switched off until played" helper. The main-menu/settings builder has AcTween, the results screen has ArTween, others spell it out inline. These copies can drift apart, and a fix to how scene tweens are set up would have to be made in several places. The settings and main-menu builder should use the single shared tween helper that the other builders use. Every tween should keep its current type, target object and duration, and stay off until played.

In this builder, AcTween<T> adds a UITweener component of type T to the given GameObject, sets its duration and sets enabled to false. It is called for the settings button's scale pulse (0.2), the settings screen fade (0.3), the language buttons' light colour tween (0.5), each tab bar's alpha and move tweens (0.2), the help text panel's position tween (0.3), and inside AcColorTween (0.2). The ArTween helper on the results screen does the same thing but always uses 0.3. Other builders either call Quiet on a freshly added component or set duration and enabled by hand, as StFade, StScale and StContainer do. It is one idea written four ways.

The fix is to drop AcTween and send every call through the shared Tween<T>(go, duration) helper on Scenes, which the other builders are moving to as well. Its signature matches AcTween's, so each call site only needs its name changed and keeps its duration argument. I still need to confirm that Tween disables the component after adding it, the way AcTween does. If it does not, the tweens would start playing as soon as the scene loads. The settings fade, the tab bar alpha and move tweens, and the help panel slide would all show this at once.

I considered keeping AcTween as a thin wrapper that forwards to Tween, since that would leave the call sites untouched. But a wrapper with no behaviour of its own is still a second name for the same thing, and the other builders are removing theirs entirely. So I am inlining the calls. AcColorTween and AcTab stay as they are. They add real setup on top of the bare tween, such as the dim from colour and the from and to offsets, so they are not duplicates.

A few edge cases matter. The order of operations should not change: every call site that sets from or to still does so after creating the tween, as it did with AcTween. AcTab creates the bar's tweens first and calls bar.SetActive(false) afterwards, and that ordering stays. The language buttons pass the Light sprite's GameObject, not the button itself, and that target stays the same. The AcTween definition must be deleted in the same change so nothing ends up calling two helpers. I also need to search the whole class for any other AcTween caller, because a leftover one will no longer compile.

A test should build the settings scene and check a few tweens. The settings button's TweenScale should have a duration of 0.2 and a to value of (1.1, 1.1, 1). The screen's TweenAlpha should have a duration of 0.3 and a from of 0. Each language light's TweenColor should have a duration of 0.5. Each tab's alpha and move tweens should have a duration of 0.2. Above all, every one of these components should have enabled set to false right after the scene is built.